In the Flurry analytics component, `LogEventWithParameters` keeps the event name it builds in a local called `arg`. The name says nothing about what the value is, and that makes it harder to see what gets passed to `FlurryAgent.Instance.logEvent`. Give the local a name that describes its contents. Logging behaviour must stay exactly as it is: the same event names and the same parameters.

`LogEventWithParameters` builds one string and sends it to Flurry as the event name. If `useScreenAsParameter` is false and `currentScreen` is empty, it formats `logEventTemplate2` with category and action. If the screen is set, it uses `logEventTemplate3` with screen, category and action. If `useScreenAsParameter` is true, it always uses `logEventTemplate2` and may add the screen to `parameters` instead. At the end it calls `logEvent` with or without `parameters`. The local holding this string is named `arg`, which hides its role. I am renaming it `eventName` because that is what the Flurry call takes it as. A name taken from the template constants would describe how the string is formatted, not what it is for, so I am not using one.

This is a pure rename inside the method, so no other method or file is affected by it. The Google Analytics initializer is getting the same cleanup: its `iD` local becomes `id`. Every assignment and both `logEvent` calls need updating, otherwise the code will not compile. A test should check the exact event strings for all three branches, with and without parameters, and they should match today's output.